The gradation scale control in the heatmap panel has fallen out of step with the shared chart back-buffer host and the app-wide font, brush and localization helpers. Other panels, such as the order entry detail view and the instrument tree, are moving to one consistent API. This control still uses the old member names, registration path and helper calls, so it no longer fits with them. Bring it in line so it builds against the current host and helpers and keeps working as before: same painting, resizing, style refresh and tooltip text, with no visible change for the user.

The control keeps a `ChartPanelHost` as its back buffer. In the constructor it hooks `RedrawGraphics` and `RefreshDoubleBufferInternal` onto the host through `Draw` and `InvalidateControl`, then registers the host through `JalleTor.Register`. When painting, it selects `buffer.canvas` into a compatible DC and blits it to the screen. On resize it calls `RecreateBackBuffer`. On dispose it calls `JalleTor.Unregister`. Fonts come from `GetFontSettings()`, the tooltip string comes from `Localizer.GetString`, and each interval is filled with the result of `BrushFactory.ToColor`.

The other panels now use one set of names. The two callbacks are `PaintCallback` and `RefreshCallback`, and registration is a static `Register`/`Unregister` on `ChartPanelHost` itself instead of on `JalleTor`. The instrument tree and the order entry detail view both use this pattern, along with `GetFonts()` and `Charting.Localization2.Translate`. This control still uses the old names, so it is out of step with the rest. The fix is to move it onto the same surface rather than wrap the old names in a local adapter. An adapter would keep two vocabularies for one host alive and leave this control looking different from its siblings.

The mapping is mechanical:
- `Draw` and `InvalidateControl` become `PaintCallback` and `RefreshCallback`.
- `canvas` becomes `BitmapHandle`.
- `RecreateBackBuffer` becomes `SetSize`, still guarded by the existing positive width and height check.
- `GetFontSettings()` becomes `GetFonts()`.
- The tooltip lookup uses `Translate` with the same key, "panel.Heatmap.GradationScale.Multiplier.Tooltip".

For the interval fill, `FillRectangle` needs a brush, so I call `BrushFactory.CreateSolidBrush` with the interval's colour or `intervalInactiveColor`. That makes the intent explicit. Whether the factory caches those brushes or returns fresh ones per paint is worth a look. The raw GDI calls (`CreateCompatibleDC`, `BitBlt`, `DeleteDC`) stay on `JalleTor`, since only registration is moving.

Dispose needs care. `Unregister` runs before the `buffer != null` check, and I am keeping that order, so I need to check how the static `ChartPanelHost.Unregister` treats a null or already-removed host. The whole block sits inside a try, but it should still behave sensibly. Other files also need the same renames; some are visible and more probably exist elsewhere, and any leftover use of the old members will show up at compile time.

A test should check four things:
- Constructing the control registers its host once, and disposing it unregisters it.
- A resize to positive dimensions resizes the back buffer and marks it invalid.
- Painting blits the host's bitmap handle and does not redraw in `OnPaint`.
- `RefreshStyle` picks up the font from `GetFonts()`, and `Localize` sets the multiplier combo's tooltip from the translated key.